The UI tests for the ERP adaptor all share one live Act host application, which starts once and is driven through its UI thread. The menu and modal-window helpers are locked inside the single test class that hosts it. Because of that, no other test class can click the accounting menu, read which commands are enabled, or find controls in a modal window. xUnit is also free to run classes in parallel, and two classes working the same host at once would step on each other. We need more test classes to reuse the host and its helpers, run one after another.

Today the test class keeps the running host in a private static field, App, which is filled once by StartHost. Private static helpers drive it. Ui marshals an action onto the host's UI thread with BeginInvoke and turns a modal left open into a failure. AccountingMenu finds the top-level menu that holds the "Accounting Link &Help" item. MenuItem and Click choose a command. Enabled lists the accounting menu's enabled commands. ClickToModal starts a click and waits for the modal form to appear. Find<T> searches a control tree recursively. All of these are private, so a second class in the same test assembly cannot use them. It would have to copy them and, worse, start a second host.

The simplest fix is to widen these members from private to internal. That keeps them inside the test assembly but lets other classes use the one static App and the same UI-thread helpers. I am not pulling them into a separate shared fixture or base class for now. That would be a bigger restructuring, and the static App initialiser already gives me one host per process. The small private helpers that only these members call, such as Item, can stay private. The constants Setup and Help and the field Bin can also stay as they are.

Sharing one host across classes brings in parallelism. By default xUnit runs test collections, which are one per class unless grouped, at the same time. Two classes calling Ui or ClickToModal together would interleave menu clicks. ClickToModal might then pick up a modal window that another test opened. So I add an assembly-level CollectionBehavior with DisableTestParallelization set to true. This is simpler than putting every class into one named collection, and it also covers classes added later. The QuickbooksConnector tests take the same approach: they set the same attribute and make Template, Post and Connect internal, probably so that other classes there can reuse the connector messaging helpers too.

Edge case: the first class that touches App decides when StartHost runs. Any class that uses these helpers starts the host through the static initialiser. I should check that the test setup tolerates the host starting from a class other than the original one. A new test should use Click, Enabled and ClickToModal from another class and pass when run with the existing ones.